The printer configuration currently stores the number of copies as a free integer, so any value can end up there. The number of copies should be limited to a defined set of allowed choices, while traspaso and remission printing still produce the intended number of copies.

Today the printing form passes config.numeroCopias directly to PrintToPrinter as the copy count. This happens for each page in paginasImprimir when printing a traspaso, and for each distinct agrupadorPagina when printing a remission. Because the configuration entity is changing numeroCopias from int to a dedicated NumeroCopias type, probably an enumeration, those calls will no longer compile. The simplest fix is an explicit (int) cast at both call sites. That keeps PrintToPrinter's signature and the page loops unchanged. I prefer this to keeping an int property with separate validation, because the type itself restricts what can be stored.

The cast only works if each member's underlying value equals the real copy count, so the type definition still needs a look. The log line "12-Impresión {0} de {1}" formats config.numeroCopias directly, and with an enum it will probably log the member name rather than the number. Other places that read, save or bind numeroCopias, such as settings screens or persistence, probably need the same change. A test should check that each allowed value produces that many printed copies.